Hero's collection logic still uses the old item-type enum, so it goes out of step with the renamed collectable type values. Gold pickups should be recognised and collected under the current type scheme. Callers should also be able to start a dash without passing every argument.

Today Hero checks `item.m_Type == CollectableItemType.item` before it calls `OnCollect`. The collectable type enum is being reworked into `CollectType`, and gold items are the ones the hero should pick up on contact. So the comparison has to use `CollectType.GOLD_ITEM`. If it doesn't, this file probably stops compiling, or it matches the wrong category. I'm keeping the null check on `CollectableItem` and the `OnCollect(this)` call as they are. `CollectableItem.m_Type` has to be declared with the new enum, and any other place that uses the old enum still needs a look.

`ChangeToDashState` currently requires `needUp` and `dashDistance` at every call. I'm giving them the defaults `true` and `-1`, so new call sites can simply write `ChangeToDashState()`. The `-1` probably means "use the default distance", and I still need to confirm that the dash state reads a negative value that way. A test should check two things: touching a gold collectable calls `OnCollect`, and a dash started with default arguments behaves the same as one started with the explicit defaults.